Reinforcements in the test scene can be sent to the top of a wall, door or crate, a spot a troop can't come down from. The arrival should land troops only on floor tiles, and the reinforcement test should reflect and check that.

Today the test helper Entity just places a block. Nothing marks the tile above a solid block as closed to enemies, so the reinforcement pick can drop a troop on a wall's top. The reinforcement test seeds Random with 34 because that seed's first draw happened to hit the tile above the player, which carries no one. It then only excludes V(5,2) and the tile above it, so a troop perched on a wall top would still pass. Once the helper marks the tile above every solid block at y of at least 1 with a non-solid EnemyBlocker entity, the draws change, and seed 34 no longer exercises the interesting case.

I pick seed 53, whose first draw lands on a wall's top and whose earlier draw hit the tile above the shooter. That way the test covers both rejections. Rather than listing forbidden tiles, I assert the troop sits at y == 1, the floor level. The stays-within-5 bounds and the not-V(5,2) check remain. The entity count still rises by exactly one, and the SupportArrived popup and text checks stay as they are.